When no marker is being prompted, the face still outlines a marker in white on the blink phase, so the two blink states look different when they should not. It should blink only when a marker is actually prompted, so users are not misled.

In the blink branch of DrawModel, when state is true, a marker's path is chosen by comparing angleStep against the literals the callers set. pathData is probably left holding whatever it had before this branch, so when no comparison matches, a stale or default path still gets outlined in white. The fix is to reset pathData to an empty string at the top of that branch, so only a prompted marker sets a path. I prefer this to adding an explicit else case, because the reset covers every non-matching angleStep in one place.

A test should render the face into a 1080 by 1080 SKBitmap with state false and with state true, passing 0 as the fourth argument, and compare the pixels. With a fresh SolmedexCalculation built from SolmedexInitialValues, the two renders must differ, which shows the blink still happens. With a null calculation they must be identical. Comparing the concatenated pixels is crude, but it is enough to show whether anything changed between the two phases.